When an arrow is drawn right-to-left or bottom-to-top, its block is inserted at the wrong spot because the computed centre lies outside the arrow's extent. The block should always land at the true midpoint between the arrow's two edges, whatever the drawing direction.

The centre of the arrow is computed as dArrowLeft plus half of the absolute distance to dArrowRight, and likewise for Y from dArrowTop. The absolute value makes the half-width positive, but it is always added to the left or top value. If dArrowLeft is the larger coordinate, which happens when the arrow is flipped or drawn backwards, the result lands half a width past the arrow instead of in its middle. The comment's example, left 10 and right 30, only works because left is the smaller value.

I'll start from the smaller of the two coordinates on each axis and add half the absolute span. That keeps the existing form and the comment still holds. Simply averaging the two values would also work. The dScaleX calculation that follows uses darrBlkWH and darrArrWH, not these centre values, so it probably needs no change. A test should cover the normal case (10 and 30 give 20), the swapped case (30 and 10 also give 20), and equal edges, on both the X and Y axes.